Clicking any Veltebex ribbon button in Project while no plan is open throws, because nothing checks whether there is an active project. With no plan open, the buttons should quietly do nothing. Add-in errors surfacing in an empty Project window look broken to users.

Each ribbon click handler in VeltebexRibbon passes straight through to ActiveController. That property calls GetProjectController with Application.ActiveProject even when it is null. When no plan is open, the lookup probably fails, or hands back nothing and the handler then dereferences it. Either way the click ends in an exception. I want ActiveController to return null when ActiveProject is null, so GetProjectController never sees a null project. Then each handler uses a null-conditional call, which turns the click into a no-op. I could disable the buttons when no project is open instead, but that needs window-activation tracking, and a click can still arrive before that state is refreshed. The guard at the point of use is simpler and covers all eight buttons the same way.

The test opens the host without a plan. It clicks btnConnect, btnPublish, btnUpdate, btnBuildTeam, btnOpenLinkedInformation, btnOpenInVeltebex, btnResourceRequests and btnFinance, and it passes as long as none of them throws.